MainMenuPostProcess is hard to read because its locals carry meaningless names such as num, component, component2, component3, flag and agePrimitiveLabel2. Anyone maintaining the main-menu glitch effect has to reverse-engineer what each variable holds: the parameter index, the label's transform, the label itself, the random text length, the effect phase. Please give these locals names that say what they are, and drop the needless temporary in ShouldBeActivated. Behaviour must stay exactly the same, with identical label generation, positioning, alpha animation and shader input, so this is purely a readability cleanup.

The class builds "EndlessLabel" objects from RandomLabelPrefab in two places, fills each with 10 characters picked from the prefab's text, positions it, and adds the AgePrimitiveLabel to this.labels. It also adds one "EndlessLinkLabel" from LinkLabelPrefab. Each frame it computes a clamped phase from Time.time, EffectFrequency and EffectDuration. That phase drives the label alphas through Impulse and feeds the shader's "_Amount" float. The logic is fine, but the locals are named num, component, component2 and component3. The same role gets a different name in each method: the AgeTransform is component2 in one place and component in another, and the label is component3 in one and component2 in the other. That inconsistency is the real problem. It makes the two near-identical label builders look different when they are not.

My plan is a pure rename with one tiny simplification. In both builders the AgeTransform becomes labelTransform, the AgePrimitiveLabel becomes label, and the character count becomes labelLength. Using the same names in both methods makes their parallel structure obvious. In the link-label method I use linkTransform and linkLabel, since that object comes from a different prefab. In the parameter getter, num becomes parameterIndex. In the update loop it becomes phase, which matches the comment already there about the phase within each cycle. In Impulse the product k * x becomes kx. I considered something more descriptive there, but the parameters themselves are k and x, so kx is the most honest name. The foreach variable agePrimitiveLabel2 loses its numeric suffix. It is presumably suffixed because another agePrimitiveLabel exists elsewhere in that method, so I need to check that dropping the 2 doesn't collide with a same-named local in an enclosing scope. C# rejects a foreach variable that shadows a local in an enclosing scope, so this check matters.

I am deliberately not extracting the duplicated label-building code into a helper, even though the two loops practically ask for one. That would change structure and put more at risk than the request covers. Consistent names are a first step that makes a later extraction easy to review. I also leave gameObject, s, array, j and index as they are. Those names are either conventional or local to a short loop, and renaming them adds churn without clarity.

ShouldBeActivated stores its condition in flag and returns it on the next line. Returning the expression directly is equivalent, because && still short-circuits the same way. MainMenuAvailable() is still evaluated first, and the CurrentAttackLevel check only runs when it is true.

Edge cases to watch are limited to name resolution. The new names label, labelTransform and phase must not collide with fields or other locals in their methods. In the label builder, the name label must not shadow anything the loop body reads; it should only be the freshly fetched component. No evaluation order changes. The Random.Range calls keep their order and arguments, so the sequence of random draws is unchanged. That matters if anything seeds Random and compares output.

Nothing outside this file should need changes, since only locals are renamed. Serialized fields, public members and the "_Amount" shader property name stay the same. For verification, a test or manual check should confirm that the menu still spawns the same number of labels with 10-character texts and the same position ranges. It should also confirm that the alpha pulse and shader amount still follow the clamped phase, including staying at 1 for the rest of each cycle after the duration.